When I search across mails from several files, tick more than one hit in the search results list and press Export Selected, only the row I clicked on gets exported. All the ticked search hits should be written, the same as when ticking items in an ordinary folder list. Otherwise exporting search results is unreliable.

Today ExportFromList decides between ExpAllSelectedItems and ExpCurrentItem from IsItemsSelected(p_ItemId) and hands the single GenericItemID on. ShowExportOptions then adds only that item's folder to the selected list, and IsRowToExport checks [Select All] on each folder's own table. The search list's ticks sit on its own copies of the rows (m_SearchHits), not on the folder tables, so the folder rows never look ticked. Also, the hits can come from different files and folders. I'll have ExportFromList gather the Tag ids of the ticked search rows into an ArrayList and pass that as the export item. ShowExportOptions has to iterate it, or a lone GenericItemID wrapped in a list, to register every hit's folder. IsRowToExport then matches rows by Tag membership when ExportItem is a list, and falls back to [Select All] otherwise.

m_SearchHits must be cleared when a normal folder is displayed, so stale hits don't take over. With no hits ticked, a search list exports the current item. A test ticks both hits, each from its own file, and checks that both are written.